When compiling the generated assembly fails, a broken output file is left on disk. The next build then loads that file instead of compiling again, so the compile errors are never reported. After a failed compile, the next build should recompile and show the errors.

Right now the emit helper creates the output file at AssemblyPath with File.Create before calling compilation.Emit, and only after parsing and reading are done. If the emit fails, the file stays where it is. CompileAndBuildAssemblyAsync returns true on result.Success. Otherwise it wraps the diagnostics in a CompilationResult and throws. The leftover file probably looks like a finished assembly to whatever checks for an existing build, so the next run skips compiling and loads a broken file.

The simplest fix is to delete AssemblyFileName in the failure branch, right after the success check and before the errors are wrapped and thrown. The emit helper keeps the file-creation and emit logic it has now; only its comment about leaving the file in place needs updating. I still need to confirm that AssemblyFileName and AssemblyPath name the same file. I also need to confirm the emit stream is disposed when the emit helper returns, so the delete isn't blocked. A test should force a compile error and check three things: the file is gone, the exception still carries the diagnostics, and a second build reports the same errors again.